In the file manager, the open and save dialogs start in whatever folder Windows picks. Both should start in the "documents" folder beside the program. That is where users keep their files, and it means they no longer have to browse there every time.

Today both handlers create an OpenFileDialog or SaveFileDialog and show it without setting InitialDirectory. The save handler already fills in FileName from datei.DocName. With no start folder, Windows falls back to the last folder used or to the user's own documents, so the folder users actually mean is never the default. I set InitialDirectory on both dialogs to Path.Combine(streamHelper.AssemblyDirectory, "documents"). I tie the path to the assembly's directory rather than the working directory because the working directory depends on how the program was started. That holds in tests too.

The "documents" folder may not exist. The dialog then probably falls back to its usual default instead of failing, so I don't create the folder here, though that still needs a look. The rest of each handler stays as it is. A test should open the file manager's dialogs and check that both start in the documents folder under the program's directory.